The recipe end-to-end scenario doesn't drive the recipe entry screen the way its public surface is meant to be used. It reaches into the list's ItemsSource to add a line and types the item name straight into the item control. It should go through the screen's own add-line path and the item's editable text box, so the test keeps working when the screen's internals change.

Today the Add helper in the recipe scenario types the item name into entry.Item directly. To add a line, it casts entry.List.ItemsSource to IList and appends entry.GetNewItem(entry.List). That couples the test to how the list is backed and to a helper that takes the list as a parameter. If the lines live in a collection other than ItemsSource, or adding a line also validates and reports refusals, the test either throws or skips the validation. The refusal messages are exactly what this scenario collects, by position, into msgs.

So I want the Add line step to call entry.AddLine(). The refusal then goes through the same code a user triggers, and LastMsg(before) still pairs each bad line with its own message. For the item field, I route TypeField through EditBox(entry.Item) so typing lands in the editable text part of the picker, not on the outer control. I probably need to check that AddLine exists on the entry window and that EditBox can find the inner TextBox. The test should pin down that each of the five calls produces its own message in order, and that closing without saving leaves the recipe line and stock ledger counts unchanged.